The table view profile builder does not reliably match groups and property conditions to the references that name them. Referenced property conditions can be skipped and the content-control group left default. Profiles need both resolved by family id so filters and content control come out complete.

The builder looks up two things by reference. It finds the content-control group by comparing each group's FamilyId with the profile's ContentControlGroup. It finds each property condition named in FiltersByPropertyConditionsIds by comparing the condition's Id with that id. These references hold untyped InstanceId values. The rest of the builder, such as the grouping by parent and the root-group selection, already compares group.FamilyId.AsUntyped() against InstanceIds. The condition lookup instead keys on Id, which is probably not the family id the reference carries. Because both lookups fall back quietly (FirstOrDefault returns null and the code moves on), a mismatch produces no error. It just loses the condition or the content-control group.

I'll compare FamilyId.AsUntyped() in both places, matching how groups are keyed elsewhere, rather than converting the references to the typed FamilyId. The silent-skip behaviour for ids with no match stays as it is. Tests should check that the content control's StandardGroup id equals the control group's family id. They should also check that each condition, keyed by its FamilyId, appears as its own property filter when no expressions exist.